The logical drive property dialog is full of bare numbers. Drive type 2, sector formats 1, 2 and 3, cache modes 1, 2 and 3, the "supported" flag value 2, the blocks-per-GB divisors 2097152 and 262144, error code 5501, window message 32771, and the 10-try, 1000 ms retry loop all appear as literals. A reader cannot tell what any of them means without checking elsewhere. The other property dialogs and the tree view have the same problem. The dialog should say what it means, using the project's shared named codes and constants. Its behaviour must stay exactly the same.

Today the dialog compares node_ldinfo.ld_type against 2 in four places. It uses this to skip the level and stripe rows, to tear down the option tab, and to skip change_command on OK. The comment calls that case a spare, but the value is really the SSD-cache drive type. For capacity, sector formats 1 and 2 divide blocks by 2097152 and format 3 divides by 262144; any other format shows unknown text. The cache row appears only when support_cache_mode equals 2 and cache_mode is nonzero. The apply switch and the cell-formatting switch branch on cache_mode_base values 3, 2 and 1 (auto, write-back, write-through), and the apply switch passes the same raw numbers to update_ld_info. The error paths show message 5501 and post window message 32771. The wait loop polls view_property up to 10 times, sleeping 1000 ms between tries.

None of this is wrong. The problem is that these numbers are spread through this form and the sibling forms: the tree builder, the array, battery and controller property dialogs. That makes them easy to mistype and hard to audit. The feature flag "2 means on" is especially easy to confuse with drive type 2 or cache mode 2, and all three appear in this one file.

I'll replace each literal with the matching name from zenterex.CODE or ZENTEREX_CONST. That means LD_TYPE_SSD_CACHE, SECTOR_FORMAT_512, SECTOR_FORMAT_512E and SECTOR_FORMAT_4KN, and CHANGE_GB and CHANGE_GB_4K. It also means FEATURE_FLAG_ON and CACHE_MODE_UNKNOWN for the zero check. For the cache modes I'll use CACHE_MODE_AUTO, CACHE_MODE_WRITE_BACK and CACHE_MODE_WRITE_THROUGH. The rest are ERR_SET_LD_PROP, SYSTEM_OS_FATAL_DLG_BY_EVENT_MESSAGE, LD_PROP_RETRY_CNT and LD_PROP_RETRY_TIME. Some of these names probably need to be added to those classes, or checked if they already exist. Each must carry exactly the old value. I could define private constants inside this form instead, but the tree and the other dialogs test the same values. One shared source keeps them consistent, and the controller dialog already uses CODE.OP_PRIORITY_* and CODE.PREMIUM_FEATURE_*.

C# switch labels must be compile-time constants. So the CACHE_MODE_* members have to be const, not static readonly, or the case labels won't build. The same applies to whatever type cache_mode_base and update_ld_info's parameter use: the constants need a matching integral type to avoid casts or changed overload resolution. PostMessage takes an int for the message, and the loop bound and Thread.Sleep need ints too. I should also update the comment that says "reports 2" so it matches the new wording. The other files get the same treatment: support_battery, support_alarm_control, support_premium_feature, support_battery_refresh and the priority flags; array_type 2 becomes ARRAY_TYPE_SSD_CACHE; and the capacity helpers switch to the shared divisors.

The edge cases are the value equivalences. CACHE_MODE_UNKNOWN must be 0 so that "cache_mode != 0" keeps its meaning. FEATURE_FLAG_ON must be 2, not a boolean-like 1. LD_TYPE_SSD_CACHE and ARRAY_TYPE_SSD_CACHE are separate names and both must equal 2. The divisors must stay 2097152 and 262144, with integer division kept.

Tests should confirm the behaviour is unchanged. Capacity text should match for each sector format: 4194304 blocks in format 1 still shows 2GB, and an unknown format still shows the unknown text. The cache row should appear only under the same support and mode conditions. Each cache-mode transition should send the same code to update_ld_info. An SSD-cache drive should still hide level, stripe and the option tab. A simple assertion on each constant's numeric value would catch any slip in the definitions.